The main-window test opens the sample and checks folder management and the trash, but it never touches the folder views, drag and drop, or renaming. Those are the parts users rely on to organise their documents. A regression there would go unnoticed: a sample missing from Inbox, a drop that moves nothing, a drop onto a document's own folder that is still accepted, or a rename that never reaches the disk. The test should cover these flows from end to end, through the real window. It should also keep answering only the confirmation boxes the user would actually see.

The test starts the Organizer window on its own thread. A watcher loop looks for modal forms other than the view, records their titles and answers them with Yes. Everything the test checks so far goes through the controller and the file system: folders, deleting to the trash, restoring. Nothing exercises the folder pane's views, the navigation pane's lists, dragging documents onto a folder, or the label editor used for renaming.

I want to extend the same scenario rather than start a new window. The repository, the documents folder and the sample are already set up. I'll add the steps after the trash restore. First, select Inbox and check that Sample.pen is listed among the unfiled documents. Then switch back to All, select the sample, and drop it on the Samples folder. The drop should report Move, and the file should end up under the Samples directory. Next, select the Samples folder and drop the same document on it again; that has to be refused with None. Last, start a rename through the controller, type "Meeting" into the visible TextBox in the navigation pane, and move focus to the folder pane to commit the edit. The directory should then hold exactly Meeting.pen, so the extension survives the rename.

All of this has to run on the window's thread, so I'll add a small helper that Invokes the action on the view. Selection and the message boxes are driven by timers, so the helper then sleeps for 500 ms to let them fire before the next step. The navigation pane's list items carry a tag whose type I can't name from the test. I'll read its Document property by reflection. The unfiled list is reached the same way, through its private field m_unfiledListView. That is brittle, but it checks what the user actually sees rather than a model behind it. Folder items in the folder pane are tagged with IDocumentContainer, so selecting one is just a matter of setting Selected on the item with the matching name.

For the drag I won't call DoDragDrop. It enters a modal OLE loop that waits for real mouse input and would block the UI thread. Instead I'll build a DataObject keyed by the IDocument[] type name, holding the view's selected documents. I'll compute a screen point inside the target item's bounds. Then I'll invoke the protected OnDragEnter, OnDragOver and OnDragDrop on the folder pane through reflection. Each step gets the previous step's effect, and the sequence stops as soon as the effect is None, the way a real drag would not drop there. I'll set NavigationPane.DragDropInitiated around the sequence, since the folder pane probably uses it to know the drag came from inside the window. The helper returns the last effect, so a refused drop shows up as None.

The watcher needs one more guard. Forms that are modal but not visible, probably because they are still being set up or are already closing, should not be answered or recorded in the titles list. The new steps raise more dialogs and timers, which makes such a state more likely to be caught. I'll require box.Visible along with the existing checks.

The file-system assertions run off the UI thread, after each Ui call has returned and waited. They check the real outcome on disk, not only what the view reports.